When a phone already has a newer version of an app than the copy in the download list, that item's install button should still read "安装" and be enabled. The item should stay selectable. Clicking the button should put the downloaded version on the phone. Users who want an older build back cannot rely on the list today, so this case needs to work and stay working.

The download item runs an install check through its `_appHasInstallModel` field (an `AppHasInstallModel`). When the phone's version is higher than the resource's, the check sets `HasInstallInfo.LowVersion`. I need to find how `ResourceDownloadItem` reacts to that result. Probably it treats the newer phone version as a reason to change the button text, disable `btnInstall`, or turn off `CanSelected`. The install path may also refuse, or silently fail, when the target version is lower. Either way the higher-version case has to end with the normal "安装" state. The install then has to replace 2.5 with 2.0 on the phone. Whether that needs an uninstall first or a downgrade option on the phone side still needs a look.

The test should pin down the whole path. I connect a phone, install quicknote 2.5, download resource 20001 and show its item. I wait until the check has actually finished with `LowVersion` true. Then I pump a little longer, so that a late UI update cannot flip the button back after my asserts. At that point the button text must be "安装", and both `Enabled` and `CanSelected` must be true. The click may open an `MMMsgBox`, which the test closes so the install can go on. The final check is that the phone's recorded `versionName` for com.zalsato.quicknote becomes "2.0", proving the older build really installed.